The level-passed panel offers a "double scrap" rewarded ad, but finishing it does nothing to the scrap counter. The player gets no extra scrap, no analytics event records the reward, and the panel still shows the original amount. Watching the ad should pay the level's collected scrap a second time, log it as coming from the double-scrap ad, and show the doubled total on the panel.

Today s_ScrapCounter subscribes in OnEnable to scrap activation, state changes, task rewards and the checkpoint events, and unsubscribes from the same set in OnDisable. Nothing listens to s_AdManager.OnDoubleScrapAdFinished, so a completed double-scrap ad has no effect. The counter already tracks currentCollected for the level and has UpdatePlayerData, collectedScrapCounter and analytics access. That makes it the natural handler, rather than s_PremiumPowerUpsManager, which handles the boost, magnet and recover ads. I'll add a handler taking the AdType the event passes. It calls UpdatePlayerData(currentCollected) once more, since the first payout presumably already happened at level end. It sends ScrapSourceEvents with ScrapSourceDoubleAd and the same amount, and sets the counter text to "+" followed by currentCollected * 2.

The subscription goes next to the other plain += lines in OnEnable, with a matching -= in OnDisable. It doesn't need the remove-then-add pattern that the checkpoint handlers use. That is acceptable only if OnEnable can't run twice without OnDisable; otherwise the ad would pay twice, so this needs checking. A test should pass a level, finish the double-scrap ad, and check three things: saved scrap grows by exactly the level's scrap, the panel shows the doubled figure, and the analytics event carries the double-ad source and amount.